In the page preview, clicking a story in the story grid shows its text but never its picture thumbnail, even when the thumbnail exists on the server (notably under Mono). Editors checking a page layout need to see each story's picture, so the thumbnail should appear.

Today, when a story row is clicked, the stored picture path has "CENTERSTORIES" swapped for "pictures\thumb". A FileInfo is then built on that raw path to check that it exists. Only after that check is the path passed through changepath.pathchnage for LoadAsync. The stored path is relative, something like "GALVEVO\CENTERSTORIES\code.JPG". It never gets the server name added, and the existence check never sees the mapped path, so the check fails and nothing loads. The lowercase folder name probably also fails on a case-sensitive file system.

I will build the full path first. That means replacing with "PICTURES\THUMB", then applying Add_ServerName and pathchnage, which is the same pattern the picture viewers already use. The existence check and the load will then work on the real file. LoadAsync still calls pathchnage on the already-mapped path. I still need to check that mapping twice is harmless.

A test should insert a storypictures row with a CENTERSTORIES path and write a 33-pixel-wide image at the mapped thumb location. It should then click the story and wait for the async load. Finally it should assert that the picture box is visible, holds that image, and that no message box appeared.